When the entry card group settings window loads a list of card ids that includes one without CardData, the loading screen never goes away. The window should skip unknown cards and still finish loading and display the rest, so one bad id doesn't lock the UI.

LoadEntryCards in EntryCardGroupSettingWnd walks the card list recursively, one card per call. It looks up each id with CardDataManager.Instance.GetNewItem. The only place it recurses to the next index is inside the null check. When a lookup returns null, the chain stops. It never reaches the index >= cards.Count branch, so the final steps the doc comment names (UpdateInfo and ShowBySelector) never run and the loading screen stays up. The fix is to keep adding to mCardDatasCache only when data exists, but always move on to the next index. I'm keeping the recursive shape rather than turning it into a loop, so the change stays small.

EntryAllCardWnd has the same pattern, with Show at the end, and needs the same fix. Its comment and the doc comment here should be updated to say unknown ids are skipped. A test should feed in a list with a missing id in the middle and at the end, and check that the final step still runs and that the cache holds only the valid cards.